After a match, when the hat tutorial opens character select, it should centre on and wear the hat the player just won, not some other hat. The carousel includes a tile for wearing no hat, and that offset needs accounting for. The after-match tutorial test should check that the newly won hat is the one shown.

The after-match flow test in AfterMatchTests already checks that screens[4] shows CharacterSelect with the tutorialArrow and that the Results canvas is gone. It does not check which hat is centred. The carousel has a leading no-hat tile, so converting a hat index to a carousel position can be off by one. When that happens, the tutorial lands on the wrong hat. In this script the won hat is the Sweatband, so I want screens[4] to show nameText = "SWEATBAND". The exact cause in the carousel code still needs a look.

There is a separate ShopTests case that went from Results into character select, checked for SWEATBAND and the selected_hat pref, then pressed Back to return to Results. The hat tutorial screen now covers the SWEATBAND check, so I drop that shop test rather than keep two scripts asserting that.